In the show-animation event dialog, picking an animation named by a string and confirming with no action ticked in the actions grid throws the event away. It comes back null even though ok is true. A string-named animation should be stored as configured, because its file is only resolved when it plays.

In P_ShowOAF's accept path, the code sets main_evet to null whenever isSelect is false, meaning no row in actionsDataGrid is ticked. ok still becomes true, so callers have to check both. That rule makes sense for a file picture (radioButton3), where an action must be chosen from the loaded file. A string picture (radioButton4) names its file only at play time, so the grid has nothing meaningful to tick, and the null wipes out a valid event. I'll narrow the guard to !isSelect && radioButton3.Checked rather than populate a dummy action or set isSelect, since isSelect is never reset to false and faking it would leak into later clicks.

I still need to confirm what the string branch writes into Parameter. The test should open the dialog over EventClass.getDeep() with index 3, check radioButton4, and click AcceptButton. It then asserts that ok is true, that Parameter[11] is "1", that Parameter[12] is "0", and that Parameter[1] is empty.